The enumerator methods on AIItemDataRepository wrap their return values in explicit casts that serve no purpose, and this clutters a small class. The enumerators should come back directly, with the same behaviour, so the code reads cleanly and no longer hints at a conversion that never happens.

Both GetEnumerator methods return itemDataRepository.Values.GetEnumerator(). The generic one casts the result to IEnumerator<AIItemData>, and the non-generic one casts it to System.Collections.IEnumerator. itemDataRepository is probably a Dictionary keyed by something, with AIItemData values. If so, Values.GetEnumerator() returns a struct enumerator that already implements both interfaces. The compiler then boxes it and converts it implicitly to either return type, so the explicit casts do nothing at runtime and only add noise. I still need to confirm the declared type of itemDataRepository, because the implicit conversion only compiles if its value type is AIItemData.

The fix is to drop both casts and return the expression as it is. I could also have the non-generic method forward to the generic GetEnumerator(). That is a common idiom, but it changes the shape more than this cleanup needs, so I am leaving it out. Nothing else in the class depends on the casts, and behaviour stays the same. A quick test that runs foreach over the repository, both through the generic and the non-generic interface, and gets every stored AIItemData back is enough to pin this down.